The private helper struct in EstimatedPowerBatchComparer is called `TM`. Nothing in that name says what it is: it bundles the XlsFile, the current column and row positions, and the current cell format while the Excel summary is written. Anyone reading Avg, Cell or Save_XLSX_Summary has to go and find the struct to learn what `tm` holds. Please give the type a descriptive name so the summary-writing code reads clearly. Behaviour must stay exactly the same.

The struct `TM` holds `Excel` (an XlsFile), `Top`, `Format` (a TFlxFormat) and a row position that Cell uses as `tm.Row`. Save_XLSX_Summary creates one and then passes it by ref into Avg and Cell. The doc comment on the struct explains why: the column and row cursors need to advance across helper calls. So the type is really a cursor moving over the sheet, and that is the name I want. A tidy-up in the same spirit is renaming `HM` to `ColumnWidths` and `YV` to `TypeAndDescription` in other files, so I am matching that style.

I am renaming only the type, not the local and parameter name `tm`. Keeping `tm` touches fewer lines, and with a descriptive type in the signatures the short variable is still readable. The other renames did the same, for example keeping `width_max` as the parameter name. Four places have to change together: the struct declaration, the parameter types of Avg and Cell, and the `new` expression in Save_XLSX_Summary. The struct is private, so nothing outside the class can refer to it, but I should still grep the class for any other `TM` use. It stays a struct passed by ref, so the by-ref passing that makes the cursors advance is unchanged. This is a pure rename, so no new test is needed. A check that the generated workbook's layout and values are unchanged would confirm it, and a successful compile covers the rest.